The SP-ICE-3 card's special-function and port-mapping settings are being split into their own types in the plugin namespace, and the list compiler must keep compiling and behaving the same. The mark-in-progress check has to keep reading its port and pin from the IO controller, not from the new settings. The helper that adds a linear move has an unclear name, `jd`, which makes the polyline code hard to follow and should read plainly.

Right now the file imports the IO controller's members with a static using, so the mark-in-progress check can write `SpecialFunctions.Mip.Port` and `SpecialFunctions.Mip.Pin` without qualification. That check reads three consecutive values from the command reader: the port must equal the Mip port, the second value must be zero, and the third must equal `1 << Mip.Pin`. The other files are adding a public `SpecialFunctions` class directly in this namespace. A type declared in the enclosing namespace is probably found before anything a using directive at the top of the file brings in. That means the short name would either bind to the new settings class or become ambiguous. Either way it would no longer mean the IO controller's member. So I drop the static using and write `IOController.SpecialFunctions.Mip` in full. I prefer that to an alias, because it makes plain which object the check depends on. I still need to look at whether anything else in this file relied on the static import.

While I'm here, I'm renaming `jd` to `AddLinearMove` in the polyline loop. The definition and any other callers probably live in another part of the partial card class and need the same rename. The behaviour must not change. Each point is still added with the mark speed, only the last point gets the saved delay, and the loop still returns false at the first point outside the field without removing the path already added. A test should confirm two things. First, a command carrying the IO controller's Mip port, a zero and the single-bit pin mask is still recognised as mark-in-progress. Second, a polyline that leaves the field still stops at that point.